When a remote player sends a skate activity, the receiver only accepts it if the kind byte is 29 or lower, and that cap is hard-coded. The accepted range should follow the skate activity kinds that actually exist. That way newly added kinds are not silently dropped and the check cannot fall out of step with them again.

In NetSync's event handler, the EvActivity branch checks that the payload has at least three elements: a byte kind, an int count and a string. It also requires the byte to be at most 29 before casting it to SkateAct and calling SkateActivity.Record. A fourth float power element is optional and defaults to 1. The 29 is a magic number that stands in for the last enum value. If the SkateAct enum grows, possibly alongside this work, those kinds fail the check and are discarded without any sign.

I'll bound the check by (int)SkateAct.Kaboom, the last kind, so the check reads from the enum itself. Enum.IsDefined would work too, but it is slower on a hot network path, and the comparison stays simple this way. The approach relies on SkateAct being contiguous from zero with Kaboom last. That assumption needs a note wherever the enum is declared. A test should confirm that Kaboom's own value is accepted and that one past it is rejected. The default power of 1 when the fourth element is missing should stay as it is.